Fading a movie clip element in or out does not run at a steady rate. Alpha changes faster on each frame, so a fade set to a given duration looks uneven and ends early. Fades should change alpha evenly across the full configured time, at any frame rate.

In the fade update, `m_fFadeTimeElapsed` grows by `Time.deltaTime` each frame. Then `m_Alpha` is moved by `m_fFadeTimeElapsed/m_fFadeTime`, the whole elapsed fraction, on top of the alpha already changed on earlier frames. The step gets larger every frame, so the fade is not linear. With `FadeOutTime` 0.4 and 0.1 s frames, alpha goes 0.75, then 0.25, then clamps to 0 on the third frame, about a frame before the time is up. The fix is to move alpha by `Time.deltaTime/m_fFadeTime` each frame, in both the fade-out and fade-in branches. I keep the incremental style rather than deriving alpha from the elapsed time, because the code stays closest to what it is now, and the existing end-of-fade handling that resets alpha to 1 should still apply.

The tests need new frame counts. The fade-out test should check that alpha is 0.5 after two 0.1 s frames, within a small tolerance because the float subtraction is repeated. It should then check that after three more frames the element is hidden and alpha is back at 1. The crossfade test with a 0.3 s fade should check mid-range alphas after two frames and completion after two more.